The resident edit screen has two links with no test: the one that resets a resident's phone password and the one that starts a new resident under an automatically assigned ID number. If either link stops working, nothing catches it. A test is needed that opens a real resident on the screen and clicks each link the way a user would. For the password link, the test answers the prompt and checks that the new password is stored. For the ID link, it checks that a new, unsaved resident with a positive numeric ID appears.

The current resident screen tests open the screens but never use these two links on ucInmate. I plan to follow the pattern of the other screen-entry tests. I create a resident with OpenSite.OpenEntity, giving it a random short name so repeated runs don't collide. I open the EditInmate item from UltraExplorerBar1 through ScreenEntries.ClickItem and load the resident by invoking the non-public UcInmateFindDropdown1_InmateSelected handler with the entity. Then I click each label through Control's protected OnClick, wrapped in Window.Watch so any modal dialog is routed to OnDialog. A small lambda keeps the two clicks short.

The password link opens a frmGetInfo prompt. My OnDialog handler ignores every other form, fills txtData with "4321" and presses cmdOK. To confirm the value was actually stored, and not just held in the in-memory object, I reload the resident with FinancialEntityList.DBFind by EntityID and check that PhonePassword equals 4321. I read it back from the database on purpose, because a check against the object alone would pass even if the save never happened.

For lblNewAutoID, my assumption is that the screen swaps in a fresh resident that is not yet saved, so its EntityID is below 1, and that ResidentIDString holds a positive number. I'll assert both together and use the ID string as the failure message, so a wrong or blank ID shows up clearly. Long.Parse will throw if the ID is not numeric, which also counts as a failure. The window is closed in Finally so a failure doesn't leave it open for later tests.